The product sales report for a date range and the sales performance report by branch have no test coverage at the level that exercises the real stored procedure and reporting view. A wrong date boundary, branch filter or pay-type join would go unnoticed. I want one test that sells on a given day and the day after, pays the first sale in cash, and checks that both reports count only that day's lines for the right branch. Line counts, sale values, cost, invoice number and pay type should all be pinned.

The product report is read through SalesDataManager.GetProductSalesBySaleDateRange, which probably goes to sp_Api_Report_SalesProductDaterange. The performance report is read through GetSalesPerformanceBySearchCriteria, which probably queries the Reporting.Sale view. Both sit beside the L-numbered tests in this class, but neither has a test of its own yet. I want to pin their behaviour before anyone touches the SQL. I'll use the existing helpers (Manager, NewLocation, Sale, Line, and PaymentTests.Pay) rather than seed rows by hand, so the data arrives the same way real invoices do.

The scenario needs a fresh location. On one day it gets an invoice with P1 at 40 and P2 at 5. At 10:00 the next day it gets a second P1 at 40, which acts as a decoy. Only the first invoice is paid, 45 in cash. The product report is asked for midnight through 23:59 of the day. It should give the branch two items, and P1 should appear once at 40, with the invoice number and "Cash" on its detail line. The same query with branch "999" must not return the location, which checks the branch filter. The performance report takes midnight to midnight of the next day. The decoy falls at 10:00 on that next day, after the end, so it must stay out.

For the performance row keyed by the location, I'll assert quantity 2, sales price 45 and purchase price 22.5. The purchase figure is probably whatever cost the Line helper assigns, and I still need to confirm that. Picking the row with Single on Category or BranchName keeps the test isolated from rows that other tests leave behind.